The domain enums use placeholder or misleading member names such as ManualInput, Dryoff, E10–E40, NoHeat and StandAlone. They should be renamed to descriptive names that match their meaning, so code reading them matches the business terms. Behaviour must not change.

In this view model, the BullType setter sets the display text from GetBullType and turns on IsInseminationBullMethodManualInput when the value is InBreedingDegreeInfoBullType.ManualInput. The reset path puts the type back to ManualInput, the starting mode and also the fallback when the picker closes without a choice. The enum member is being renamed to ManualEntry as part of a wider pass that gives domain enum values meaningful names. This file has to follow the rename or it will not compile. I keep the property name IsInseminationBullMethodManualInput as it is, because it is probably bound from XAML and renaming it there is a separate concern.

The same rename reaches the other view model that falls back to manual mode, and LocalizationUtil's switch statements and doc comments for the estrus, event-type and bull-type enums. A test should pin each renamed value to the localized text numbered after it. It should also check that the estrus picker list still leaves out the doctor's-order category and ends with the Abbluten text. That guards against a rename quietly breaking an enum-to-resource mapping.